The enum that tells a business object whether it is saving a new record or an edit now uses the names Insert and Update. The save code still refers to the old member names, so it no longer builds. Saves must behave exactly as before.

In biNPAIntMaster's save path, UpdateMode is compared with DataUpdateEnum.NewRecord in two places. The first reloads rsMain through GetRecord(0) so the table has its columns, and it also runs whenever rsMain is Nothing. The second appends a blank row for FillRs to fill. The enum members are being renamed to Insert and Update, and AcAddEditEnum.AcEdit becomes Modify, so NewRecord probably no longer resolves. I could keep the old names as aliases on the enum, but that leaves two names for the same value. Pointing every reference at the new names keeps a single vocabulary.

Only the name changes. The non-short-circuiting Or and the GetRecord(0) call stay as they are. The other business classes that use these members need the same rename, including bAccountMaster, bShareScriptMaster and bDDPOBranchStock. Any remaining references elsewhere still need a project-wide check. Tests should confirm that an Insert save still adds exactly one new row and that an edit still reuses the row already loaded.